Opening an archive before the default-device page has been loaded builds the default-device grid through its own separate path instead of the one the page's load uses. The grid should come out the same either way, so archive opening doesn't leave it inconsistent.

Right now RunOpenArchiveDefaultDevices has its own null check. When defaultDeviceInfoGridManager is null, it constructs the manager over propertyBrowserdefault.GridInternal with configService.DeviceTemplate and false, calls InitDefaultDeviceInfoGrid, and populates the grid. Only after that does it call ChangeContext. The page's load goes through InitDefaultdevice instead. Two construction routes can drift apart, and the archive route may miss whatever else the load path does. I plan to call InitDefaultdevice and then ChangeContext, which matches what the dynamic-device page does with InitDeviceWithoutAlias.

I haven't confirmed this yet, so I need to check that InitDefaultdevice is idempotent. It must reuse an existing manager rather than rebuild it, and it must not attach handlers a second time. If it doesn't guard on null, calling it on every archive open would duplicate event subscriptions. It also has to leave the manager non-null before ChangeContext runs. A test should open an archive both before and after the page loads. In both cases it should assert a single manager instance, a single handler subscription, and a grid reflecting the current DeviceTemplate.